The local variable that holds the link-to-wall group name is spelled `linkToWalllGroupname` (three l's, lowercase "name") in several methods of this default-config class. The misspelling makes the code harder to search and read, and it invites new code to copy the typo. I want a consistent, correctly spelled name wherever it appears. This is a readability cleanup only: the parameter names built from it, visibility, value updates and the link/build-in-place exclusivity must all behave exactly as they do today.

Four methods in this class each declare a local `linkToWalllGroupname` as `GroupName + "linkToWall"`. One builds the `RuleParameterExtended` entries for link to wall, build in place and number of elements. One sets their visibility through `SetVisibilityForParameter`. One reads their values back into `_connectionConfig` with `First(...)`. The last, a change handler, keeps link to wall and build in place mutually exclusive. Each method builds the full parameter name by appending a suffix such as "ruleLinkToWall", "ruleBuildInPlace" or "ruleNumberOfElementsLinkOrBuild" to that local.

The problem is only the identifier. It has a tripled "l" and a lowercase "name", which differs from the `GroupName` it is derived from. A search for "linkToWallGroupName" misses it, and anyone writing a fifth method is likely to copy the typo. The fix is to rename it to `linkToWallGroupName` everywhere it appears.

The existing comment warns that the parameter names are built from `GroupName` plus fixed suffixes, and that the lookups use the same strings, so any rename has to change every use. That warning is about the string values, though, not the variable name. I am leaving every string literal alone: "linkToWall", "ruleLinkToWall", "ruleBuildInPlace" and "ruleNumberOfElementsLinkOrBuild" stay exactly as they are. The names stored on the parameters therefore stay identical, and the `First` lookups, the `StartsWith` checks in the change handler and the visibility calls still match. Because the variable is local to each method, each declaration and its uses must be renamed together inside that method. Missing one would fail to compile rather than silently break, which makes the change low-risk.

The repeated `GroupName + "linkToWall"` expression invites pulling it into a shared property or constant for the suffixes. I am deciding against that here. It would change the structure of four methods and of the string handling that the comment singles out as fragile. A pure rename keeps the review trivial and the behavior provably unchanged. Centralizing the names can be a separate change if it is wanted.

No other files are touched in the same cleanup. I still need to search the whole project for "linkToWalll" and "Groupname" so that any other copies of the misspelling are fixed consistently. I also need to confirm that nothing matches on the variable name itself, for example through reflection or a nameof expression. That seems unlikely for a local.

Existing tests should pass without modification. If coverage is thin, a test should pin down three things. First, building the parameters yields the names GroupName plus "linkToWall" plus each of the three suffixes. Second, the update method reads LinkToWall, BuildInPlace and NumberOfElementsInLinkOrBuild back correctly. Third, setting one of link to wall or build in place to true through the change handler clears the other, and setting one to false leaves the other alone. Those checks would catch any accidental change to the string literals during the rename.